The plugin's constructor hooks the main menu's user-function creation callback. This touches the host's main window while the plugin object is still being constructed, which is probably too early and may fail or be overwritten. The hook should be installed once the host is ready for the plugin.

Right now the SVEnhancement constructor sets the static instance and, in the same step, assigns OnCreateUserFunction to MainForm.Instance.MainMenu.CreateFunction. Constructing the plugin should not depend on MainForm.Instance and its MainMenu already existing. If the host builds plugin objects before its form is ready, this will throw or attach to the wrong menu. RegisterTypes already reads from MainForm.Instance (icon lists, the recipes tree view), so the base class probably has explicit lifecycle hooks. I'll move the assignment into an override of Initialize, which is the hook meant for wiring up to the host, and keep only the instance assignment in the constructor.

I still need to check how the base class orders RegisterTypes and Initialize, and confirm Initialize runs exactly once per plugin, so the callback isn't set twice or never. A test should confirm that constructing the plugin leaves MainMenu.CreateFunction untouched and that it points at OnCreateUserFunction after Initialize runs.